The main window's menu bar only offers "Datei" and the plan's own menu, so there is nowhere to reach the documents and facility screens. The menu bar needs top-level "Dokumente" and "Liegenschaften" entries so those areas get a home as their screens are wired in.

Right now MainForm builds its menu strip in the constructor: it adds the "Datei" menu with "Beenden", then Plan.PlanMenu, then adds the Plan control and the strip itself. Every top-level menu would have to be built inline in this one class body, and the documents area (documents, reports, persons, companies) and the facility area (properties, inventory, lookups, versions, assignments) will each grow into many items. Stuffing all of that into the constructor would make this file unwieldy.

I'll make MainForm a Partial class and give each new menu its own part, with a private function that returns a ToolStripMenuItem. The constructor then only appends the two results after the plan menu, so the order becomes Datei, plan menu, Dokumente, Liegenschaften. For now both menus are empty shells; their items come later. A test should pin down that the strip holds those four top-level entries in that order and that the existing entries are unchanged.